The 3D view code that exports a rendered photo or re-encodes a video is hard to read. The export coroutine is full of one- and two-letter locals: t, b, cf, nf, s, tmp, bExists, fov. Some are actively misleading: maxGB is really a bitrate figure, and fov holds an orthographic size. The public entry points take parameters named t and b. This makes the double-buffered recording handoff between the render loop and the encoder thread risky to touch. I want the names to say what each value is, with the behaviour left exactly as it is today.

The export coroutine renders the main camera into a temporary RenderTexture. Its locals carry little meaning. t is the Texture2D that receives ReadPixels, and its raw data is later handed to the encoder. b is a pair of byte arrays that the Unity loop fills and the record thread drains. cf counts loop iterations that reached the render step. nf is the player's current frame number from UNJni.UnityGetCurrentFrameNumber. bExists holds the return value of UNJni.StartRecord, and the main loop waits while it equals 1. fov stores the camera's orthographicSize so it can be restored afterwards. maxGB starts at 10 and is scaled by width*height*frameRate/48470400, then multiplied by 1024*1024 and passed as the StartRecord bitrate argument. It is not gigabytes. Open and SetFullScreenMode take t and b, and the ShowMode lookup is stored in s.

The trouble is not a crash. Anyone reading the producer/consumer logic between the coroutine and recordThread has to decode every name before they can reason about ordering. The comment about setting texIndex before filling the slot only makes sense once you know b is a frame buffer pair. So I'll rename in place. t becomes frameTex, b becomes frameBuffers, cf becomes renderedCount, and nf becomes playerFrameNumber. bExists becomes recordStartResult, fov becomes prevOrthographicSize, and maxGB becomes bitrateMbit. The parameters become type and isFullScreen, and s becomes showMode. I'll also fold the redundant tmp/tmpMp4FilePath pair into a single tmpMp4FilePath, since tmp was just assigned to it and both were used interchangeably.

I could extract the record thread into its own method or class, which the lambda's size invites. But that changes how recordStartResult, frameBuffers, texIndex and isCancelProcess are captured and shared across threads, and a rename must not risk that. The lambda keeps capturing the same locals under new names, so closure semantics are identical. I also keep the arithmetic exactly as is, including the 1024f*1024f multiplier, even though bitrateMbit hints at a unit question. Changing the encoder's bitrate is a separate decision.

The edge cases live in the renaming itself. Every occurrence inside the lambda must move together, or the thread would capture a stale or nonexistent variable and fail to compile. The File.Exists/File.Delete check and StartRecord must both use tmpMp4FilePath so the delete still targets the file being written. There are two Destroy calls for the texture, one on the XMP-insert failure path and one at the end, and both must name frameTex. The restore of orthographicSize after rendering must read prevOrthographicSize. The renamed parameters of Open and SetFullScreenMode don't affect callers, because C# callers pass positionally. Any named-argument call sites would still need a look.

Alongside this, the same cleanup applies elsewhere. ShowPhotosView.OnShowModeChange's parameter becomes index. IjkMediaPlayerCtrl.SetSeekBarValue's parameter becomes seekBarValue, and its createPlayer is simplified. A few redundant casts go away in IjkMediaPlayer and ShowPhotosView. PanoHPlugin's DllImport uses dllName instead of the hard-coded "ipcamera" string. PreviewView uses CCGlobal.XTAG_VERSION in place of the "version" literal.

For verification, the behaviour to pin down has several parts. A photo export must still produce a JPEG of the same size. A video export must still delete any prior temp file at the same path, start recording with the same width, height, frameRate and bitrate integer, and write frames in order while still skipping the first rendered frame; the renderedCount != 0 guard is kept. The camera's orthographicSize, targetTexture and enabled flag must come back to their prior values. A capture versus non-capture Open must still set aspect ratio 1.33 or 1.77 and activate the matching child.